Checking a tender file for a government-procurement bidding module unpacks it into a fresh folder under the system temp directory, and that folder is never removed, so every check leaves one behind. Checks should leave nothing in temp. The tests should also pin down more behaviour. Importing a package should fill the control-price bill and leave no bill attachments. A chapter inside a file group should move down past its siblings, and moving it past the end should fail. An HTML node with no template should count no errors.

In `AcceptAndVerifyZBFileForComn` the unpack folder is built inside the `try` from `Path.GetTempPath()` and a new GUID, and `ZipHelper.UnZipFile` extracts into it. No path, whether success, exception or early `false`, deletes it afterwards. I will declare `dir` before the `try` and delete it in a `finally` with `GFileHelper.DirectoryDelete(dir, 5)`. A cleanup only on the success path would still leak on every rejected file.

In the test I snapshot `Directory.GetDirectories(Path.GetTempPath())` just before the first, valid call and afterwards assert that nothing new appears. Using `Except` against the snapshot ignores folders that already exist. Something else on the machine creating a temp folder at that moment could still make the assertion flaky, but the window is small. The same check fits the viewer's `AcceptFileForComn` in the other test file. I only check around the successful call. The `finally` covers the rejected ones too, but I will not assert on them here.

For import I add assertions that `控制价清单文件` holds a single entry titled "控制价清单" and that `招标清单附件` is empty. The project code that fills these still needs a look to confirm it matches.

The new node test builds a tree with a leaf "投标函" followed by a `文件组` holding two `PDF节点`. It calls `MoveDown` on the tree for the first child. The node should swap within the group's own `下级节点` and not in the top-level list. A second `MoveDown` at the end of the group should throw. `Assert.Throws<Exception>` requires exactly `System.Exception` and not a subclass, so I need to check what `MoveDown` throws. Last, `SumErrorCount` on an `HTML节点` without a template should return 0 and not fail.